For WDT03 modules, typing non-numeric text or a value above 65535 into the watchdog timeout box and applying it makes the conversion throw. Instead, the problem should be reported through the application's usual exception channel, and nothing should be set.

Right now, the WDT03 branch assigns wdtTimeout directly from the result of Convert.ToUInt16 on txtWDTTime.Text, cast to short. Empty or non-numeric text throws, and so does anything above 65535. Nothing catches it here, so the exception leaves the handler instead of reaching the user as a message. Other input handlers are being brought into line by catching the conversion exception, calling EventCenter.Raise with the message and a "Exception at ..." caption, and returning early. I'm doing the same here with "Exception at SetWDT". I'm not validating up front with TryParse, because I want it to match those handlers and pass on the framework's own message.

The early return matters. wdtTimeout must stay at its previous value, and whatever runs after this if/else in SetWDT must not run on bad input. The cast behaviour for counts between 32768 and 65535 stays the same, so they are still stored as negative shorts. I'm updating the comment to describe the new behaviour. The non-WDT03 branch probably converts text as well and still needs a look. A test should check three things: "abc" and "70000" raise one event and leave wdtTimeout unchanged, "40000" still gives a negative short, and valid input sets the value without raising anything.